Calling EqualsIgnoringOriginalCollections on a compound key that has no parent throws a NullReferenceException instead of returning a result. Two parentless keys should compare equal on their child parts, and a parentless key should not equal one that has a parent.

EqualsIgnoringOriginalCollections hands the private Equals helper a parent comparer, and that comparer calls thisParent.EqualsIgnoringOriginalCollections(otherParent) without checking for null. A top-level key whose parent is null therefore dereferences null as soon as the helper compares parents. I should check whether the helper already screens out null parents before it calls the delegate. The crash suggests it does not, so the lambda has to cover that case itself.

I'm putting the guard inside the lambda instead of the shared helper. The other caller, probably the plain Equals override, passes its own comparer, and I don't want to change its behaviour. Inside the lambda, if thisParent is null, the result is whether otherParent is also null. Otherwise the call goes on as before, and the target method can presumably handle a null argument. I use ReferenceEquals so that no overloaded == operator on CompoundKey gets called. The tests should cover two parentless keys with matching child parts (equal), a parentless key against one with a parent (not equal in both directions), and an unchanged result for keys that both have parents.